Search results leak machines they shouldn't. A search like "web +prod" for a user in "VNC Users" returns machines that don't match every required word, or that belong to groups the user isn't in. Every required word must narrow the results, and the group restriction must always apply, so users see only machines they are allowed to see.

The search builder assembles raw SQL. The first term becomes a WHERE clause of three OR'd LIKE tests on Machines.Description, Machines.Address and Tags.Tag. Each "+word" then appends " AND" and another three OR'd LIKEs. Nothing groups these, and in SQL AND binds tighter than OR. So the AND binds only the preceding Tags test to the new Description test, and the other LIKE tests stand alone as ORs. Any row that matches on address or tag gets through, and so would any later AND condition, probably the group filter, which then binds only to the last LIKE. That is how "backup" at 127.0.0.5 shows up. Adding parentheses around each three-way OR group fixes the precedence without rewriting the query. I also put the same parentheses around the Security.ADGroup OR chain in the tag-selection query, which has the same fault.

Tests should assert that "web -test +prod" and "web +prod" for "VNC Users" both return only "web prod server|127.0.0.1". The tag-selection test needs a second Security row, so that the group ORs have something to filter.